Every test class that drives a round carries its own copy of the "menu Play, wait for the scene, wait for the fade" routine, each with slightly different frame counts and checks, so they drift apart. The shooting tests also place an animal's hit box apart from the animal, which no player can do. The jeep tests pin exact speeds and distances. The rifle test treats a shot as an instant ray rather than a round in flight. Nothing covers picking up a gun clip. The tests should reach rounds one way, shoot animals where they stand, and check behaviour rather than physics constants.

Today this backup test class has a private Play that runs 30 frames, presses MenuPlayButtonImage, and polls Engine.loaded for SafariMainBundleScene for up to 200 frames. It then checks the first frame of the fade with the quest scroll up and the player out of the jeep, runs 120 more frames, and checks the scroll has settled. The jeep, round and shooting test classes each hold their own variant. The shooting variant sets ShopSQBought prefs and simply waits a fixed 200 frames. The round variant buys the zebra herd (item 8) inside the helper. I want one generic helper on Session, typed by the main-loop script and taking the press word plus the shop items to buy, so all these classes reach a round the same way.

The shared helper probably returns once the fade has finished, since the round tests now assert !FadingIn straight after it. The backup round has an opening quest scroll that the old helper waited through. So here I follow each call with 60 more frames. In the first test I assert the settled state explicitly: no menu, no fade, the quest scroll shown but no longer unrolling, its close text up, and the player on foot. The other tests just take the 60 frames. The jeep tests likewise move their quest-closing steps into constants run after the helper, instead of passing them in.

Aim currently places the animal's object on the ground and a separate hit box such as ReedBuckColObj0 at sight height 12 ahead. That only makes sense if the hit box is independent of the animal, and a player can only ever shoot the animal itself. So Aim now takes the animal's transform and places that object at the aimed point. An animal that runs after its first hit will have moved. For that reason the hand-gun test re-aims before the second and third shots rather than clicking blindly. The kill still has to drop ReedBuckColObj[0] and clear the quest.

The jeep drive currently asserts a velocity of 20, a travelled distance between 19 and 21, and zero velocity one frame after releasing w. Those bind the test to one motion model rather than to driving. I weaken them to "moved more than 10 forward along z with x unchanged". That still proves w drives it straight ahead.

For the rifle, the old test fired once and relied on the next shot's ray hitting a hit box placed 20 ahead. I want the shot observed in flight instead, so I put the reedbuck itself 60 ahead of the camera and fire. Right after the click, the bullet is active, the main camera is off, the sound plays, and there is no hit yet. After 5 frames the bullet is more than 10 ahead of the camera and has still not hit. After 20 more, the bullet and its camera are gone, GameCamera is back, and the reedbuck is wounded and running. On the phone, after the round flies out, the zoom icon should drop the scope and restore the game camera. Those timings depend on the bullet's flight code, which still needs a look to make sure 25 frames suffice at 60 units.

Finally, a new test walks over a gun clip. I place GunClipTrans1 two ahead of the player after closing the scroll and hold w. The HUD starts at "3", so I expect GunClipNo to be 4, the text to read "4", and the GunClipNo pref saved as 4. Whether GunClipTrans1 is placeable by that name still needs checking in the scene.